This file's header carries using directives for the CBP AnchorPattern business-logic namespace and the AnchorPattern properties view namespace, and probably nothing in the file uses them. They are clutter, hide real dependencies and add coupling to the AnchorPattern modules. Drop them and leave behaviour unchanged.

The file opens with a using block that imports DALRONO.TORMEREX.BusinessLogic.BusinessLogic.CBP.AnchorPattern and DALRONO.TORMEREX.UIPresentation.UserControls.CBP.AnchorPattern.Properties.View next to the RectangularSlab, GeneralValidations, Shared, Utility and UIPresentation.Base namespaces. As far as I can tell, no type from either AnchorPattern namespace is referenced in the body. The imports are probably left over from code that once lived here, or from copy-paste. This is part of a wider cleanup of stale usings across several RectangularSlab, Masonry and deck files, rather than a fix for any functional defect.

I'll delete only those two directives and keep the rest of the block exactly as it is. Before removing them I need to confirm that no extension methods, attached properties or XAML-referenced types resolve through those namespaces, because an import used only for an extension method can look unused. There's no runtime behaviour to test. The check is that the project still compiles cleanly with no new ambiguous-reference errors, and that the RectangularSlab screens still work.